The test for a player dying without enough cloning charges depends on whatever the shipped mission zone does on death. If that zone restarts, the test stops checking the intended path. It should run in a zone that does not restart on death and still confirm the mission fails.

Today WithoutCloningChargesThePlayersDeathFailsTheMission calls Start(Mission()), so it runs in the shipped mission zone. That zone's configuration, probably including whether it restarts on player death, decides what the test really exercises. The test also asserts on a single m_over event carrying MissionStatus.Fail. That is brittle if the game-over path fires more than once. I will keep the config in a local and pass a fresh ScriptableObject.CreateInstance<Zone>() to Start. That probably gives a zone with default settings, meaning no restart on death. The Start overload that takes a zone still needs a look to confirm it behaves this way.

For the assertions, I will require at least one over event and check that every event refers to this same config. I will read the Fail status from GameData.Instance.MissionState.GetMissionData(config) rather than from a single event. That pins down the durable mission state, not how many notifications arrive. The doc comment should also say "a mission zone that does not restart on it" to match.